The Epso3Net view code is hard to read because several local variables have meaningless or leftover names. The arrays of property codes read per object are called "propes". In the data-frame handler, the parsed object index, property code and value are still called debugParam0, debugParam1 and debugParam2, and the worker thread is "thread2" even though there is only one. Anyone maintaining the OPC frame handling has to decode what each variable holds. Please give these locals names that say what they contain, with no change in behaviour, so the parsing and dispatch logic can be followed at a glance.

In DataFrameReceived, an OPC frame's Parameter is split on ':'. The first field is parsed as a hex integer into debugParam0, which is the object number. The second field goes into debugParam1, the property code such as "SV". The rest of the parameter, after stripping the "index:property:" prefix, goes into debugParam2, the value. When the property is "SV", a new thread is started to raise PropertyChanged with those three values. Afterwards the index and property are compared with _readParamObNo and _readParamProperty to decide whether this frame answers the pending read. The names look like leftovers from a debugging session. They hide the fact that the three variables are object index, property and value, which are exactly the arguments PropertyChanged takes.

The cleanest fix is a pure rename. The variables become objectIndex, property and value, and thread2 becomes thread. In the object-enumeration loop and the device-property loop, the "propes" arrays become "properties". I'm not restructuring anything, not extracting a parsing helper, and not removing the duplicated "OB" entry in the device list. Those would change behaviour or at least widen the review, and the point here is readability with zero risk.

The lambda passed to the Thread captures the locals. Renaming them doesn't change the capture semantics: they are still method-level locals assigned before the thread is created. So PropertyChanged receives the same values as before. I also need to make sure "value" and "property" don't collide with anything in scope. The method is not a property setter, so "value" is an ordinary identifier here. "property" is not a C# keyword. Each "properties" array is declared inside its own method, so the two can't conflict with each other. I should still check that the class has no member called properties or property that these locals would shadow in a confusing way. Everything stays within this one file, and no signatures change.

Every use of the old names has to be updated consistently, or the build breaks. That covers the out argument of int.TryParse, the SV check, the lambda body, the thread start, the read-match comparison, and both foreach loops. A leftover reference would be a compile error, so the compiler catches any misses.

For testing, behaviour should be identical. Existing tests that feed OPC frames should keep passing. One such frame is "0A:SV:123": it should still raise PropertyChanged with index 10, property "SV" and value "123", and a non-matching object or property should still be ignored as "other object". A malformed frame with fewer than two fields should still log the parse error and return.